In the fax notifications controller, when we read document information for a document box or the confirmation box, the device enumeration we opened is released only if reading succeeds. If the read call throws, for example because of a communication failure or a device error, the enumeration stays open on the device. Leaked enumerations can pile up and hold device resources. This can affect later reads or other clients. The enumeration should be released every time, whether the read succeeds or fails. An exception from the read should still reach the caller as it does now.

Two places in this controller follow the same pattern. Each one first gets an enumeration from the device and keeps it in `response.enumeration`. It then calls either `get_document_information` or `get_confirmationbox_document_information` in a do/while loop. While the result is `NOT_ENOUGH_SPACE`, the loop sleeps 300 ms and tries again. After the loop it builds a destroy request with `response.enumeration` and calls `destroy_document_enumeration` or `destroy_confirmationbox_document_enumeration`. Only after that does it look at `res.document_information`. The cleanup is just straight-line code after the loop, so any exception from the read call skips it.

The cause is that the release step is not tied to how the read step ends. The fix is to put each retry loop in a try block and move the destroy call into a finally block. Then the enumeration is released on a normal exit from the loop and also when an exception propagates. I prefer try/finally over catch-and-rethrow. It leaves exception types and stack traces unchanged, and callers keep seeing the same failures. A using/IDisposable wrapper around the enumeration could also work, but the enumeration is a plain value handed to a request object. A wrapper type would be more machinery than two call sites need. `res` is declared before the try, and definite assignment still holds after the block. The do loop always assigns it at least once, and if it throws, control never reaches the code that reads `res.document_information`. So that later code stays as it is.

Edge cases need some thought. If the destroy call in the finally block throws while an exception from the read is already propagating, the original exception is replaced. That is an accepted trade-off. The alternative is to swallow destroy failures, which would hide real device problems on the normal path. The retry loop has no upper bound, and this change does not add one. A thread abort or interrupt during `Thread.Sleep` now also triggers the release, which is the behaviour we want. The comment on the first site should say the release happens whether reading succeeded or failed. The confirmation box site has no comment and does not need one.

Nothing else needs to change at these call sites. The request objects and the enumeration value are built the same way as before. Any other place in the controller that opens an enumeration probably follows the same pattern and deserves a look. I am limiting this change to these two reads.

A test should use a fake document box controller whose `get_document_information` throws. It should assert that `destroy_document_enumeration` is still called exactly once with the same enumeration the create step returned, and that the exception still reaches the caller. A second test should return `NOT_ENOUGH_SPACE` once and then success, and check that destroy is called once, after the final read. The confirmation box path should get mirror tests.